The survey form in Bridador.Survey breaks when its configuration is imperfect. If the XML configuration fails to load, the form closes but then carries on setting up its grid. If two layer entries give the same link field (tGlFld) together with tFld1, loading throws instead of continuing. And a link field with no configured name/area entry is not turned away early. The form should stop cleanly after a failed load, let a later duplicate entry take over from the earlier one, and refuse a link field that has no entry.

Right now the form's setup code calls InitializeXml, and if that fails it calls this.Close() but goes on to InitGridCtrl. The comment there admits that InitGridCtrl then has to cope with a form that is already closed. That is fragile. The grid gets built against configuration that never loaded. The fix is simple: return right after Close, so InitGridCtrl runs only after a good load. I'd rather do that than harden InitGridCtrl against a closed form.

In the XML parsing loop, layers that carry tFld1 build a three-part string, name field, area field and extra field, such as "DLMC,MJ,BZ". That string goes into m_dic with Add. Add throws if the same tGlFld key is already there, so a repeated entry makes the whole load fail. I'll use the indexer instead, so the later entry replaces the earlier one, and change the comment to say so. Last one wins is the usual reading of a configuration file.

The method that checks strObjTblName, strGlFld, m_dataBaseSub, m_sfclsDltb and the field on m_sfclsDltb does not check that strGlFld has an entry in m_dic. The later code probably reads m_dic[strGlFld], which would throw for an unknown key. An early return of false fits the guard clauses that are already there. Tests should cover three things: a failed XML load closes the form without building the grid; two tFld1 entries for the same tGlFld load, and the later value is the one kept; and a link field with no dictionary entry returns false.